The debug equipment list for a slot shows the wrong items. It lists the equipment the character's profession cannot wear there and leaves out the pieces it can. It should list only wearable equipment for that slot, such as the swords for a weapon slot, with the currently worn piece selected, so testers can pick valid gear.

In DebugEquipListPanel, the loop over every EquipInfo from EquipInfoParser asks EquipTypeInfoParser.CanEquip for the profession, the item type and equipPos. It builds an icon only when the result is not ErrCode.EC_Success, and the comment above it says the same. So the panel fills itself with exactly the items the slot rejects. The fix is to reverse the test so icons are made only on EC_Success, and to rewrite the comment to match. I am not adding a second filter. CanEquip already covers both the profession and the slot, so one inverted comparison is the smallest correct change.

The code after the check, which shows an owned copy's own data or otherwise the configured item, stays as it is. A test should set up a character wearing weapon 1001 with an empty ItemAgentComponent and call Init for the weapon slot. It should then check that the children of myIconSlot carry class IDs 1001 and 1011, in that order, and that mySelectedIcon is 1001.